Each scene builder (menu, credits, story intro, level, planet selector, star generator) sets up its own main camera by hand: make the object, tag it MainCamera, place it, add an orthographic Camera, set the size. The copies have already drifted; the star generator, for example, never sets a size or position. I want one shared way to create the main camera, with position and size as the only per-scene choices, so every scene's camera stays consistent.

MenuScenes has a private MainCamera(Vector3) that makes "Main Camera", tags it, positions it, adds a Camera with orthographic on and orthographicSize 5, and returns the GameObject. BuildMenu and BuildCredits call it and ignore the result. BuildStoryIntro keeps the object and drives it through its stops. LevelScene, PlanetSelectorScene and StargenScene each repeat the same steps inline with small differences. The level uses size 10, the selector sits at z -50, and Stargen only sets orthographic. I'll move the helper into SceneKit as a public MainCamera(Vector3 position, float size = 5f). Defaulting to 5 keeps the menu, credits and selector calls short, and the level passes 10. Stargen gets Vector3.zero, which matches its old unset position.

I'll return the Camera instead of the GameObject, since callers that tweak the camera want the component. So BuildStoryIntro needs .gameObject, and so does LevelScene, which parents Control under the camera. The private copy in MenuScenes goes away, and its call sites become SceneKit.MainCamera. One thing to watch is Stargen's size. It never set one before, so it relied on the component's default, and it now gets an explicit 5. I'd confirm that matches what it showed. A test should build each scene and check one object tagged MainCamera, its position, its orthographicSize, and that the projection is orthographic, as every old copy set it.